The horse racing pop-up's horse model stores each horse's places in fields named `targetTh` and `curTh`. These names are cryptic: readers have to work out that they mean the place a horse was last sent to and the place it holds right now, with 1 being the leader. The doc comments already have to translate them. Please give these two fields clear, self-describing names everywhere they are used, so the race controller and the model read naturally. The change must not alter how the race, the place badges or the finish ordering behave.

The race controller reads and writes two integers on each horse's `HorseModel`. `targetTh` is set to `randomPlaces[i]` whenever a horse is tweened toward an anchor point. It is also what `GetLeadHorse` searches for the value 1, and what the final `OrderBy` sorts on. `curTh` is recomputed in `Update` from each horse's index in `orderedHorses` plus one, and then picks the `numbersPoints` entry for that horse's badge. The logic is fine. The trouble is that the "Th" suffix, probably short for an ordinal ending, says nothing on its own, so the summary comments on both classes exist mostly to decode the names.

I'm renaming them to `targetPlace` and `currentPlace`. I considered leaving the names alone and only improving the comments, but the fields are public and show up in several expressions. A reader meets them there, not in the comment, so the names themselves should carry the meaning. "Place" also matches the wording the comments already use and the constructor's `startPlace` parameter. In the model, the declarations, the constructor assignments and the doc comment change together. In the controller, I'm updating `GetLeadHorse` and its comment, the place computation and badge tween in `Update`, both `targetPlace` assignments in the tick branches, and the final `OrderBy`.

This is purely a rename. The `- 1` offsets into `numbersPoints`, the 0.3 and 5.0 second tweens, and the reorder before `MoveToFinishPositions` all stay as they are. The existing notes about a new tween per frame, and about the index-to-badge pairing breaking after the reorder, describe behaviour I'm not touching, so they stay. Because these are public fields, anything outside these two classes that uses the old names would fail to compile. That makes missed references easy to catch, but I still need to search the project for `targetTh` and `curTh`, including any prefabs or serialized data that might key on field names. Since `HorseModel` derives from `Observable`, I should also check whether that base class does anything by member name.

For tests, a race started with known start places should produce the same lead horse from `GetLeadHorse`. Each model's `currentPlace` should equal its position in the ordered list plus one, and the final order should sort by `targetPlace` as before.